The main menu UI does not build cleanly. The story (level-map) mode goes by different enum names in different files, such as Adventure, Normal and Journey_Island. Some named arguments no longer match the parameter names of the map-update methods they call. The story mode should have one name everywhere, and the menu code should compile and behave as before.

In UIManagerMain, the level-button handler branches on `GameMode.Journey_Island` to pick a story level. UIManagerEndless checks `GameMode.Adventure` and SyncGame checks `GameMode.Normal` for the same case. The newer partial files and UIManagerGame already use `GameMode.Story`. I am collapsing everything onto that single value so that every story-mode check refers to the same enum member. The other names probably no longer exist on the enum and have to go. The challenge and bonus checks stay as they are.

Two calls use named arguments: `UpdateChallengesMap(..., unlockedChallange: true)` and `UpdateLevelButtons(..., unlockedWorld: true)`. These names have to match the declarations in the partial files. I still need to confirm that those declarations now call the parameters `feedbackUnlock` and `recentlyUnlockWorld`. I am keeping the named arguments rather than switching to positional ones, because a bare `true` says little at the call site.

The field `m_isStartFBDialogVisible` is declared here. It is probably declared again in another partial or is no longer used, so I am dropping it, after checking that nothing still reads it.

A build is the main check. Beyond that, a test should confirm three things: pressing a level button in story mode still selects the level, unlocking a world refreshes its buttons, and unlocking a challenge refreshes the challenge map with feedback.